Copy puts every visible object on the canvas into the clipboard, not just the ones the user has selected. Pasting then duplicates unrelated objects. Copy should clone only the visible objects that are part of the current selection, so that paste brings back exactly what was chosen.

Right now Copy commits pending actions, calls RefreshSelection(true), and then walks all of _objs. It clones every object whose Visible flag is set into _copiedObjs. Nothing in that loop checks Selected, so the copy picks up the whole visible canvas whatever the user chose. The doc comment says the same: it promises to clone every visible object. The fix is to require both Visible and Selected in the loop condition and to update the summary to match. I keep the Visible check because hidden objects inside a selection should probably still be left out.

Another option is to iterate SelObjs the way Cut's DeleteSelected now does. I stay with the _objs loop instead, because it keeps the canvas order of the clones and it keeps the visibility filter in one place. RefreshSelection(true) runs before the loop, so Selected should already be current when I read it. A test should select one of two objects, copy, paste, and check that only the selected one is duplicated. A second test should check that a selected but hidden object is not copied.